Inventory items are referred to by bare numbers scattered across the game code. In the room's fly-item purchase, for example, the "9" gives no hint of what it is. Readers have to guess what each number means, and a renumbering would silently break purchases. Each item reference should name the item it means.

In the room touch controller, both fly-item purchase paths call AddItem(9,1). One path spends 500 coins through AddCoins(-500) and the other spends 5 gold through AddGold(-5). The 9 is the flyer item: the score display reads GetItem(9) into its flyer field. Nothing at the call site says so. The shop's item enumeration in ShopScrollView already names these items, so the clearest fix is to cast its Fly member to int at both calls. I am not adding local constants, which would duplicate the mapping.

The cast must give exactly 9, or saved inventories and the flyer counter would disagree. I'll check the enum value before relying on it. The same literal-to-name cleanup belongs in the other call sites that use bare item numbers, such as the XChange, Magnet, FreePlay and VIP uses, so they all go through one source. Behaviour should not change. A test should confirm that each purchase path still raises the Fly item count by one and updates the score display.